If the authorisations request fails or throws, or an action type falls outside the handled cases, that type is never counted. The polling timer then keeps running, the overlay stays up and the carousel never opens. Every type should be counted so the carousel always appears.

Right now, for the authorisations case, I block on Task.Run(function).Result. I only increment i_TypesCalled when Item1 reports success, and only after assigning l_UserAssigns. A false result or an exception caught by the catch block leaves the counter short. The Device.StartTimer callback only stops once i_TypesCalled reaches l_ActionTypes.Count, so one failed call keeps it polling every half second indefinitely. There is a similar gap for action types that no case handles: they are probably never counted either. The fix is to count a type once it has been processed, not once it has succeeded.

I move the increment after the try/catch so both success and failure paths count. On failure, l_UserAssigns stays untouched as before. I also add a default branch that increments. I keep the timer condition as it is. I update the comments to match, dropping the failed-call example. A test should check that a false result, a thrown exception and an unrecognised type each still let the carousel open exactly once.